Several helpers in Module1 reach into native structures through raw byte offsets and magic numbers. This affects the COleDateTime array built from the monthly bolded dates, the PostDllMain fields, and the message-handle cookie in bi. It also includes literals like 357913941, 12, 8 and 4, a bare 0 for the native startup state, and an untyped 0x7fffffff. The code is hard to read and silently depends on one particular struct layout. I want these helpers to state their intent through the real types and fields, with the same behaviour as today.

Right now the bolded-dates routine computes an allocation size with the guard `num1 <= 357913941u ? num1 * 12u : uint.MaxValue`. It then walks the new buffer as a `byte*`. For each entry it writes a double at offset 0 and an int at offset 8, then steps forward by 12. The later loop that calls `ja` also advances `date` by casting to `byte*` and adding 12. InitPostDllMain and ReleasePostDllMain treat PostDllMain as an int at offset 0 followed by an HINSTANCE__* at offset 4. The bi helpers read and write the first pointer-sized slot of `e` as a `void**`.

All of these hard-code one layout. The 12, 8 and 4 only hold for a packed 12-byte COleDateTime and a 32-bit pointer. 357913941 is simply uint.MaxValue divided by 12. None of this says what the memory means.

My plan is to use the fields directly: `m_dt` and `m_status` on ATL.COleDateTime, `isModuleDll` and `hInstance` on PostDllMain, and `_handle` on bi. I assume from the offsets that they exist with those meanings; the types' definitions still need checking to confirm the field names and order. Pointer arithmetic then becomes `item++` and `date++`. The size guard becomes `uint.MaxValue / (uint)sizeof(ATL.COleDateTime)` with the multiply by the same sizeof. That keeps the overflow clamp to uint.MaxValue but ties it to the actual type. It only reproduces today's bound if sizeof(COleDateTime) is 12, which I need to confirm on the struct. If it is larger, it is better that the allocation and the stride follow the real size than stay stuck at 12.

Another option is to keep the offsets but name them as constants. That still encodes the layout by hand, and named fields already exist for exactly this. Using the fields is shorter and follows the struct definition if it ever changes.

InitPostDllMain currently keeps the instance handle in a local and passes that to InternalDllMain. I will read it back from `e->hInstance` instead, which gives the same value.

For the GCHandle helpers, I will replace the explicit `(GCHandle)num` cast with `GCHandle.FromIntPtr` and `new IntPtr(...)` with `(IntPtr)` casts. In the allocation path I will store through `GCHandle.ToIntPtr`. These are the documented round-trip APIs, so the round trip stays symmetric.

In the lock-handle helper, the `(ValueType)` cast on the return is redundant. A GCHandle boxes to the declared return type anyway, presumably object or ValueType, which I need to confirm. The null branch still returns null.

Some literals get names as well. DoNothing passes `int.MaxValue`, which is the same value as 0x7fffffff. In NeedsNativeInitialization, `__native_startup_state == 0` becomes a comparison against `__enative_startup_state.__uninitialized`. I need to check that this enum member really has value 0 and that the field has that enum type, or the comparison will not compile.

There are several edge cases to keep in mind. With an empty bolded-dates array, both loops must still do nothing, because the fill loop counts down from the length, which is zero. The overflow clamp must still kick in for very large lengths. FreeMessageHandle must still null `_handle` after freeing.

For tests, I would check that a known set of dates produces an array whose entries each match the expected COleDateTime. I would also check that zero-length input gives a valid, empty result. Finally, a round trip through AllocateMessageHandle, SetHandleMessage, GetHandleMessage and FreeMessageHandle should return the stored string.